This panel still addresses player data and the activity panel through the general message identifier enum, (int)LJMsgIdent.Player and (int)LJMsgIdent.UIPanelActivity. Other panels now use dedicated data-id and panel-id definitions, so this one is inconsistent. It should refer to the player data source and the activity panel in the same way they do.

Right now this panel checks pdtData, and if it is null it sends an LJMsgDtQuery keyed by (int)LJMsgIdent.Player, passing OnActivityQueryOK and a new LJDtPlayerMe.QPActivityInfo. To open the activity panel it sends LJMsgUIShow with (int)LJMsgIdent.UIPanelActivity. Those are message identifiers being used as data and panel ids. Panels elsewhere are moving to LJDataGlobal.IdDtPlayerMe for player data and LJUIDefine.PanelId values for panels. If the ids no longer line up, this panel may end up querying the wrong data or opening nothing. I'll switch the query to LJDataGlobal.IdDtPlayerMe and the show call to (int)LJUIDefine.PanelId.ActivityMain. Callbacks, query parameters and the show arguments (IsCloseAuto false, IsShowBlurBg true) stay exactly as they are.

I still need to look for any other LJMsgIdent use in this file, such as change handlers. I should also confirm that ActivityMain is the panel UIPanelActivity used to mean. A test should check two things: the activity query still gets to OnActivityQueryOK, and the activity panel still opens with a blurred background.